The public field on TMemoryFont that holds the loaded private font collection is named Privacy. The name says nothing about what it holds and reads like something about privacy settings, which confuses anyone using the class or the font cache that hands it out. The field should carry a name that plainly says it is the font collection, and behaviour should stay the same.

TMemoryFont builds a PrivateFontCollection in its constructor and copies the font bytes into memory from AllocCoTaskMem. It passes that pointer to AddMemoryFont. It then keeps the collection in a public readonly field called Privacy. Dispose(bool) disposes the collection only when disposing is true, and it frees PointerToFont when that is nonzero. The cache that owns these objects locks fontsLock, looks up the font bytes, creates and adds a TMemoryFont if none exists, and returns res.Privacy. The name is probably a shortened form of "private", but it reads as "privacy" and hides the fact that this is the font collection. I will rename it to Fonts. That matches the type and what callers do with it.

This is a rename only. I keep the field public and readonly, and I leave the allocation, copy, lock and dispose order alone. I will update both return paths in the cache lookup. I still need to search the whole project for other readers of Privacy, since the field is public and anything that reads it will stop compiling. Compiling is the real check here. A test could still confirm that the cache returns the same collection instance for the same bytes through Fonts.